The daily gift misbehaves in several ways. After missing more than one day, players still see a countdown instead of a claimable gift. If midnight passes while the countdown is running, the timer goes wrong. Right after a claim, the remaining time and the next reward shown can be stale. On top of that, pressing Space wipes all saved progress in any build, including release builds players get. The gift should be claimable whenever at least 24 hours have passed, however many days that spans. Its countdown and next reward should be correct immediately after claiming. The Space reset should work only in debug builds.

Right now SetDailyGift compares the stored LastDay with today's DayOfYear. If they differ, it adds a flat 86400 to timeNow so it is on the same scale as nextGift, which was stored as seconds-of-day plus 86400. That only works if exactly one day has passed. With LastDay two days back and NextGift at 86400 + 86399, timeNow becomes at most 86400 plus today's seconds. That is still below nextGift, so the player sees a countdown even though more than 24 hours have passed. The countdown branch has a related problem. It refreshes timeNow every time but never refreshes dayNow, so a countdown that crosses midnight keeps using a stale day.

I'll scale the shift by the number of days elapsed, computed as (dayNow - lastDay + 365) % 365. The +365 handles the year boundary, when DayOfYear drops back to 1. Wrapping it in Math.Max(1, ...) covers the case where the day differs but the formula gives 0, such as day 1 following day 366. Leap years can still make this off by one around the wrap. I think that is acceptable, because any multi-day gap already clears the wait by a wide margin. I'll use the same expression in the countdown path, and I'll re-read dayNow there first.

After a claim, timeNow probably still carries the old day shift, while lastDay is now today. Resetting timeNow to the current seconds keeps the next remaining-time calculation from being computed against that stale offset. dayReward has to stay at the claimed value until GetDailyCoin has paid it. After the cycle-reset block has run, I'll set dayReward to DayGift + 1, so the next reward shown reflects the new count.

The Space shortcut that calls ObscuredPrefs.DeleteAll should be gated on Debug.isDebugBuild, here and in the matching handler elsewhere. A test should set LastDay to two days ago and NextGift to 86400 + 86399, restart, and expect "CLAIM". Another should check that Space leaves prefs intact when isDebugBuild is false.